The special-effect object no longer builds against the updated config and time-scale definitions. The configured offset and angle on an effect's config are no longer plain Vector3 values, so assigning them to transforms fails to compile. Effects should still be placed and rotated exactly as before, whether or not they are bound to their root. Separately, an effect that never has its time model set should fall under the general "Others" time model rather than the combat one, so its speed is not tied to combat time scaling by default.

In the OnCreate path, SpEffectObject reads m_pConfig.pos and m_pConfig.angle and uses them as Vector3 in four places. When the effect is parented to m_pRoot, it sets localEulerAngles from angle and, in the unbound branch, localPosition from pos. Otherwise it sets world position to the root position plus the root rotation times pos, and eulerAngles to the root's euler angles plus angle. The config field types have changed and probably only convert to Vector3 explicitly, which is why these assignments and the quaternion multiply no longer compile. The other call sites in the project, such as role deviation, bullet offsets and formation positions, hit the same problem.

I will add an explicit (Vector3) cast at each use instead of changing local variable types or adding helpers. This keeps the arithmetic identical: the order of root rotation times offset and the component-wise euler addition stay as they are. The risk is the conversion itself. If it drops or reorders a component, effects would shift silently, so it still needs a check that x, y and z map straight through.

The default for m_eTimeModel moves from TimeModel.Combat to TimeModel.Others. ETimeModel exposes this value, and it probably decides which scale the effect follows when nothing assigns a model explicitly. I still need to check which callers rely on the old combat default. A test should confirm that a bound and an unbound effect end up with the same position and rotation as before for a known root and config, and that a freshly created effect reports Others.